The inventory test that checks Enter and Escape both press a window button builds its button by hand: a GameObject, a Button, a press counter and an EnterController. ControlsTests already has a helper that builds such counting buttons the way the designer sets them up. The inventory test should use that helper, so both test classes build these buttons the same way and the setup lives in one place.

Right now the inventory test creates "InventoryButton" under the UI controller's transform. It adds a Button whose listener increments a local int, then attaches an EnterController and an EscController, both pointing at that button. ControlsTests has EnterButton(name, presses, i), which builds a named GameObject under ST.uiController.transform and returns its EnterController. Judging by its comment, it counts presses into presses[i]. It is private static, so I have to make it internal before InventoryTests can call it. Internal is enough because both test classes are in the same assembly, and it keeps the helper out of any public surface.

The counter turns into an int[] of length one with index 0, and the assertions then read presses[0]. I still need a look at the helper's body to be sure it sets thisButton and parents the object the same way the hand-built code did. The EscController can't come from the helper, so I add it to enter.gameObject and give it enter.thisButton. That way Escape still presses the same button. The test keeps its intent: Return in the inventory brings presses[0] to 1, and Escape brings it to 2.